Before the reset deletes the user's data, it creates a backup folder, but that folder stays empty, so the user's files are still lost. The backup should hold a real copy of everything in the plug-in's data folder, including subfolders, before anything is deleted.

Right now the command builds NewPath from MainPlugIn.Instance.DataFolder plus backupName and calls Directory.CreateDirectory on it. That creates an empty directory and nothing more. It then goes on to the recursive delete of the user folder. Whatever the user saved is gone, even though the "backup" step makes it look protected. The fix is to fill that folder with the contents of DataFolder before the delete. .NET has no built-in recursive directory copy, and Directory.Move would take the data away rather than copy it. So I'm writing a small private static helper that creates the target, copies each file with overwrite enabled, and recurses into each subdirectory.

One edge case needs care. If DataFolder ends with a separator, NewPath sits inside DataFolder, so when the helper lists the subdirectories of DataFolder, it can find the backup folder it is writing into. I need to check how deep that nesting goes. I also need to check whether the later delete also removes the backup, which depends on what that delete targets. A test should seed DataFolder with files and a nested folder, run the command, and assert that the backup keeps the same file tree after the delete.